The doc comments on the generated Verify methods say they check with an "empty" identifier, but the code passes null to VerifyBuffer. That wording misleads readers, since an empty string and null may be handled differently. The comments should say "null" to match what the code actually passes.

VerifyMasterState builds a Google.FlatBuffers.Verifier over the buffer and calls VerifyBuffer(null, false, MasterStateVerify.Verify). The summary above it says "The empty identifier means no file identifier is required", but the argument is a null reference, not an empty string. A reader who copies the wording and passes "" when writing their own verification call could get behaviour different from null. I haven't confirmed how the verifier treats an empty string, so the safe course is to describe exactly what is passed. The fix is a wording change only: "empty" becomes "null", and the article changes where needed ("an empty" becomes "a null").

The same phrasing appears in many sibling generated structs, including AxsCfgFilter, AppReset, KinCmd2dCircleData and IdentificationDataWordGet, so I'll correct them all for consistency. I'm leaving the method bodies, the false size-prefix flag and the rest of each comment untouched. No behaviour changes, so there's nothing new for a test to pin down, though grepping for leftover "empty identifier" text is worthwhile.